The generated adapter code for the "no new sample" case is wrong. After the check that the returned sample count is zero, the TL error block for KvsDbNoNewSampleAvailable is emitted with an else branch of its own. That block should be the body of that if, with no extra else. Without this fix the generated C++ does not have the intended structure.

Inside the else path for a successful GetNewSamples call, the generator adds an `if (ResultGetNewSamples.Value() == 0)` line to elseBody. It then calls CreateTlErrorCode with only the body and TlErrorEnum.KvsDbNoNewSampleAvailable. That default call probably produces the error block together with an else or continuation branch, which suits the usual call sites. Here the block is meant to be only the body of the preceding if. Any dangling else would attach to the wrong condition or leave malformed code.

I pass extra arguments, null and false, so the helper emits just the error block with no else. This avoids writing a special copy of the error code for this one spot. The CreateTlErrorCode signature probably needs optional parameters for these two values, and other callers should keep their defaults. I'll reword the comment to say that there is no else. A test should check that the generated text for this path holds the if followed directly by the error block, with no else branch.